The email rule dialog in Configuration Options still uses the old names for template types and action types. It loads the "incident template" list through the notification template type. It also decides whether a saved rule uses a workflow by checking for a generic workflow action. Those names have since been split into an incident template type and a create-workflow-template action. The dialog needs to use the current names so it builds and behaves correctly. New rules and the "0" choice should list incident templates. A saved rule that creates a workflow template should reopen with workflow templates listed.

The dialog has three places that fill ddlTemplates through loadTemplateList. Two call it with TemplateTypes.Notification alone: the default branch on first load and case "0" of the templateChoices switch. The third is the branch used when an existing rule is edited. In that branch the list type depends on whether the rule's first EmailMessageAction has Type == ActionType.Workflow. If it does, the workflow list is loaded; otherwise the notification list is loaded. Even the XML doc on loadTemplateList says that Notification "is used for an Incident Template". So the code is using one enum member to mean another thing.

The template and action enums now have members that say what they mean: an incident template type and an action that creates a workflow template. I will point all three incident-side calls at TemplateTypes.Incident. I will change the edit-time test to ActionType.CreateWorkflowTemplate, so the right list is chosen for what the rule actually does. The doc comment on loadTemplateList changes to match.

I could keep Notification and rely on its numeric value lining up with incident templates. That would hide the meaning and break quietly if the enums are reordered.

The condition mapping has a related issue. The dialog converts conditions both ways between the UI control's FieldType and MatchingType in Fenvolia.cSupport.Web.UI.WebControls and the entity versions in Fenvolia.cSupport.Entities. Today each conversion is a direct cast from one enum type to the other. I will route each through (int). The conversion is still by underlying number, but the code now says so openly, and it probably keeps working if either side's declared type changes. Search and LogicalOperator/Position already go through int or through the matching entity enum, so I will leave them alone.

Edge cases. If a rule has an action type other than CreateWorkflowTemplate, it still falls into the incident branch, as any non-workflow action did before. I need to check that no saved rules still store the old workflow action value. They would now show the incident list, and if so the data or the enum values need a look. After loading the list, the code sets actionGuid from ddlTemplates.SelectedValue. If the incident list is empty, that value is empty, the same as before. The int casts assume the two FieldType enums and the two MatchingType enums still share the same numbers. I should compare their definitions and not take that on trust.

A test should cover four things. First, opening the dialog for a new rule fills ddlTemplates with incident templates. Second, switching templateChoices between "0" and "1" swaps between the incident and workflow lists. Third, editing a rule whose first action is a create-workflow-template action shows the workflow list, and a rule with any other action shows the incident list. Fourth, a round trip of every condition field and matching value through both conversions comes back unchanged.